Settings are keyed by the distributor's account id. An add-in is now identified by its distributor id, which is the class name it reports about itself, so its settings need to be keyed by that id. Storage, installs and error messages use the same identity and have to agree with settings.

Right now GetOrCreateCachedDistributorSettings looks up _cache by distributor.AccountId. When it finds nothing, it creates a RootContainer with that Id and stores it under the same key. DistributorModel now describes a mounted add-in in its own AppDomain and exposes DistributorId, read once from the host. Its doc comment says this id keys the settings and storage files and the installs. So the settings cache and the container Id should both use DistributorId, and the key has to stay readable after the AppDomain unloads, which DistributorId does.

StorageFileStore makes the same swap, and InstallStep and the TaskQueue log and error messages move from Name() to DistributorId, which keeps every place on one identity. Two points still need a look. First, the storage files now move into a "Storage" subfolder because they share names and the root element with the settings files. Second, settings written earlier under an account id probably won't be found. A test should pin down that two lookups for the same model return the same container, and that the container's Id equals DistributorId.